The drafting screen has game-rule numbers written inline in several places. These are the three captain stars a user may hand out, the two redraft chances, the six-card carousel and the 600-unit spacing between detailed cards. The same values also appear in the rooster page, the detailed card swipe, the leaderboard scoring and the star multipliers. Changing a rule means hunting down every copy, and missing one leaves the screens disagreeing with each other. I want these values defined once and read from that one place, with the game behaving exactly as it does today.

Right now the drafting page checks `totalAssignedStars < 3` in two places: before assigning a star and before warning the user about proceeding without all stars. It also builds the "STARS LEFT" label as `3 - totalAssignedStars`. Redraft logic compares `currentRedraftCount` against 2 in two places: with `<` when deciding whether to clone unknown-retain player cards, and with `==` when choosing the swirl animation in `ThrowInCards`. The detailed-card carousel wraps a negative index by adding 6, `OnSwipeComplete` resets after 6 swipes, and each card's x position steps by 600. None of this is wrong today. The trouble is that the same meanings are repeated as bare numbers here and in other screens. The rooster page and `PlayerDetailedCard` also step by 600, so if the spacing changed in one place, swiping would drift out of line with the layout.

The fix is to route every one of these through the shared `Constants` class. I'll use `kMaxAssignableCaptainStars`, `kMaxRedraftChances`, `kAllowedNoCards` and `cDetailedCard_spacing`. The same effort covers the other files: the drafted-player array size, the leaderboard float-to-int scale, the per-position choose limits and the 1/2/3-star multipliers. I prefer one static class over serialized inspector fields on each page. Some of these values, such as the swipe spacing, must agree across several components, and per-component fields would bring back exactly the drift I'm trying to remove.

I have to be careful not to merge concepts that only happen to share a number. `m_playerCards[cardIndex].player.assignedStars < 3` is the per-player star cap, not the captain total, so it stays as it is. The `-1200f` starting x and the `m_centerCardIndex - 2` offset are tied to the carousel layout, not to the card count, and I leave them alone. `kAllowedNoCards` in the wraparound only works if it truly equals the length of `m_DetailedCards`. That is probably six, but I should confirm it against the array, or the index math will break.

Every constant must hold exactly the value it replaces, or this stops being a pure refactor. That means 3 for captain stars, 2 for redrafts, 6 for cards, 600 for spacing, 1000000 for the leaderboard scale, and 1.5, 2.0 and 2.5 for the multipliers. The leaderboard constant is used both as a divisor in `LeaderBoardCell` and as a multiplier in `PlayFabController`, so it needs a type that works in both without changing rounding. It should probably be a float. The `timeFactor` division by `1000000d` in the controller is a separate conversion, and I leave it.

A test should pin down today's behaviour. The star label should read "3 STARS LEFT" with nothing assigned and refuse a fourth captain star. Card cloning should stop after the second redraft, and the swirl should trigger exactly then. Swiping six times should reposition the detailed cards, with each one 600 units from its neighbour on both the drafting and rooster pages. Leaderboard points should round-trip through the scale unchanged.